In the paged item collection, paging forward refuses to move to the last page when that page would hold exactly one item, so the final item can't be reached. Also, adding an item at the end of the visible page doesn't land it at the end of the full list. Both should work.

CanPageForwards returns true only when CurrentItem + PageSize is below SourceData.Count - 1. That is off by one. If the next page would start on the very last index, for example CurrentItem + PageSize equal to Count - 1, the check fails even though an item sits there, so a lone trailing item can never be paged to. The fix is to compare against SourceData.Count itself. I'll update the comment's worked example for 20 items and page size 7 to match (14 < 20 true, 21 < 20 false).

In the insert path, the item goes into backup at the raw index. When index equals Count, the caller means "append after the last visible item". Passing that index to backup can put the item in the middle of the full list. So I'll map index == Count to backup.Count and leave every other index as it is. The existing TotalMaxItems guard and the UpdateBase call stay the same.

Tests should pin down a few cases. Paging forward should work when exactly one item remains past the current page, and should stop once the page start passes the end. Appending at index Count should add the item at the end of the whole list.